The comparer in WordSequence uses local names that read like keywords or noise (ev, id, if_distance, in_array). This makes the score-ordering logic hard to follow and review. It should be renamed for clarity, keeping exactly the same ordering behaviour.

Compare casts both arguments to WordSequence, which gives null for anything else, and passes them to ValidationException.RequireNonNull. It then takes the second score minus the first. If that difference is nonzero it returns second.Score.CompareTo(first.Score), so higher scores sort first. Otherwise it falls back to the base CompareTo. The logic is fine, but names like ev, id and if_distance hide which argument is which and which way the sort goes. A one-use temporary, in_array, only adds noise. I'm renaming them to first, second and distance and passing the array inline.

I'm deliberately not changing behaviour. The NaN case, where the difference is nonzero and CompareTo decides, and the null check both stay as they are. Existing tests for descending score order, the tie-break via the base comparison, NaN ordering and the exception on a non-WordSequence argument should pass untouched.